The cos φ fields for monitors and add-ons are only read correctly when Windows uses a comma as its decimal separator. On a machine set to a dot-decimal culture such as en-US, "0,5" or "0.5" is misread. The calculation should give the same result whatever the system culture is.

Today CalculateAddons_Watt and CalculateAddons_VA read Monitor_cos_1..3 and Addons_cos with double.Parse after swapping '.' for ','. That parse uses the current culture, and the existing comment already admits the swap only helps where ',' is the decimal separator. Under en-US the comma is a group separator, so "0,5" probably parses as 5 instead of 0.5 and the VA figures come out wrong. The fix is to pass an explicit culture whose decimal separator is the comma, ru-RU, to every one of these parses. That fits the existing normalisation to ','. I have to change every call site, both the zero checks and the divisions, or the two will disagree.

In the test, after the existing checks, I switch the thread culture to en-US, set Addons_cos to "0,5" and assert the same Ups(798, 570) result. I restore the original culture in a finally block so other tests are not affected.